The mock API service hard-codes the account ids 100 (the "TalvoZo MONEY Checking" account) and 500 ("Savings") in several places. The same ids appear again in the sample transfers that move money between those two accounts. The ids should be defined once so the accounts and the transfers that reference them cannot drift apart. That makes it easier to adjust the mock data and to refer to these accounts elsewhere.

Right now the checking account is created with Id = 100 and the savings account with Id = 500. The two mock Transfer entries repeat those numbers in ToAccountId and FromAccountId: one goes from 500 to 100 for 1000, the other from 100 to 500 for 2000. Nothing ties the transfer ids to the account definitions except that the numbers happen to match. If someone edits one place and not the others, transfers silently point at a missing account. The checking account also has PersonId = 100, which is a different kind of id. A plain search-and-replace on "100" would catch it, so I have to be selective.

I'll add two named fields, _primaryDdaAccountId and _savingsAccountId. I'll use them for the account Ids and for both sides of each transfer. PersonId and AccountTransferId keep their literal values. The comment notes that AccountTransferId holds a long, so I must not let the new fields change that type. The account id fields should match the type of Id, ToAccountId and FromAccountId, which I still need to check. Other mock methods in this service, and probably other mock services, may also use 100 or 500 as account ids, and they need a look too. A test should check that every mock transfer's To and From account ids resolve to an account returned by the mock accounts list.